Several things go wrong on the weighing sales screen. The scale port closes after any handover attempt, even when handover is disabled or the dialog is cancelled, so weighing stops while the cashier stays on the screen. A failed pay validation can leave the surcharge item or its price changed. A failed save leaves the sale stuck in "paying" with weights frozen. Adding a tier surcharge inflates the original amount. The accumulate-weight toggle can drift out of step. Each should leave the screen in a consistent, usable state. Other sales screens need the same port fix.

The handover handler calls CommonSales.CloseElecPort unconditionally, just before its final GetFocus. The comment says so directly: the port closes even when NeedHandover is off and only a message is shown, and even when the dialog is cancelled. In those cases the cashier is still on the sales screen, and the scale is now dead. Each branch that really leaves the screen calls CommonFormSet.CloseStartPos after a Yes or OK result. So I'll track a local boolean and set it next to each of those calls, then close the port only when it is set. That covers the "1001" path, both blind-handover outcomes and the normal handover dialog. I'd rather do this than move CloseElecPort into each branch, because it keeps one close site at the end. The sibling sales screens follow the same pattern with this.Close or CloseSoft, so they get the same treatment.

In the pay path, PayIsBegin is set before ScanVertify so that TakeWeight stops adjusting the weights and the tier surcharge. When validation fails, the code removes the surcharge row from ScMainRowList.SalesItemList, but AdditionItem and its ShopSalesPrice are probably left in whatever state validation or pricing put them. I'll capture AdditionItem and its price, via DataParse.GetDecimal, before validation, and restore both on the failure branch. A null AdditionItem has to be handled on both the capture and the restore side. Whether ScanVertify is the only thing that mutates AdditionItem still needs a look.

After the save, ResetAddShop runs only when SaveSalesData returns true. On failure nothing clears PayIsBegin, so TakeWeight stays frozen and the half-finished sale remains on screen. The comment on the flag says it is cleared on each early return and in ResetAddShop, and the failed save is a gap in that. On failure I'll set PayIsBegin to false and call SalesClear, so the sale is cleared either way. The summary from ResetAddShop stays reserved for success.

In the surcharge calculation, AddItemAmt is AdditionAmt plus addParam.addAmt. Adding all of AddItemAmt to orginAmt probably counts the existing AdditionAmt a second time. Only the new increment, addParam.addAmt with null treated as zero, should go into orginAmt. AddItemAmt itself stays as it is.

For the accumulate-weight button, Continue is toggled on its own with !Continue. If anything else ever sets Continue, it drifts out of step with IsAddWeight. I'll derive it from the current IsAddWeight before flipping IsAddWeight. That leaves Continue equal to the new IsAddWeight after every press, whatever it was before.

Tests should cover several cases. Cancelling the handover dialog, and pressing handover with NeedHandover off, must leave the scale port open. A confirmed handover, blind or normal, must close it. A failed ScanVertify must restore AdditionItem and its price, or leave null as null. A failing SaveSalesData must clear PayIsBegin and empty the sale. A surcharge must raise orginAmt by exactly addAmt. Repeated toggles must keep Continue equal to IsAddWeight.